The enum members for IEC 60870 log levels and for languages are being renamed to shorter, clearer names, and this configurator settings view model still refers to the old ones. The dialog has to keep building its log-level and language lists with the new names. The list order and contents must not change: four log levels from no logging up to all data, and Russian as the only language.

The view model fills ItemsLogIEC60870Level in a fixed order, and a comment there says the order of additions is the order shown in the selection list. The order is NoLog, OnlyStates, OnlyStatesAndResponses, AllData, each wrapped in an IEC60870LogLevelItem. Right after that it raises the property change. It then fills ItemsLanguage with a single LanguageItem for LanguageType.Russian, passing the current Language. Once LogIEC60870Level and LanguageType are renamed elsewhere, these references no longer compile. The new log-level names are Off, Minimum, Messages and Full, and Russian becomes RU.

I keep this to a one-for-one name swap: Off for NoLog, Minimum for OnlyStates, Messages for OnlyStatesAndResponses, Full for AllData. The add order must stay the same, because it is the display order. The item wrapper classes stay as they are. Their display text probably comes from a converter or resource lookup keyed on the enum value, so those lookups need a check to confirm they use the new member names. Persisted settings that store the enum by name could also break on load, so the serialization path needs a look too. A test should build the view model and check two things. ItemsLogIEC60870Level should hold exactly Off, Minimum, Messages, Full in that order. ItemsLanguage should hold a single RU entry.